When saving settings fails, for example because the file can't be written or serialization throws, the in-memory settings keep the encrypted cookie value instead of the clear one. Later use or a later save then works with the wrong value. The clear cookies should always be restored after a save attempt, whether or not it succeeds.

The save method ensures Main.DefaultPath exists. It then stores the clear _settings.Cookies in a local and replaces the property with EncryptionHelper.Encrypt's result. It serializes with JsonConvert and writes to _path, and only afterwards assigns the clear value back. The existing comment already admits the weakness: if SerializeObject or File.WriteAllText throws, the restoring assignment never runs. The settings object is then left holding ciphertext. A retry would probably encrypt that ciphertext again, and any code reading Cookies would get an unusable value.

I want to keep the swap-and-restore approach and make the restore unconditional with try/finally. The exception still propagates to the caller, so error reporting stays the same. The alternative is serializing a copy of the settings, which avoids mutation entirely. But that needs a cloning path I'd rather not introduce for this. Directory creation and the encrypt call stay outside the try. If Encrypt itself throws, nothing has been replaced yet. A test should make the write fail, for instance with an unwritable path, and assert that Cookies still equals the original clear value afterwards.